DiscountOfferViewModel duplicates the single-offer logic: payment buttons, busy state and visibility. It cannot use the shared single-offer base class because it needs to run its countdown only when it is shown or hidden. Subclasses need a way to react to real visibility changes, so the discount offer can reuse the base.

Today the IsVisible setter in SingleOfferViewModelBase stores the value, clears IsBusy when the view is hidden, and raises PropertyChanged. It has no way for a subclass to learn that visibility changed. DiscountOfferViewModel therefore keeps its own copy of everything: the offer, the button texts, the pay commands, the events, IsBusy and IsVisible. It does this only to start and stop its countdown. The containers hide every view on each switch, so the countdown must react to an actual change, not to every set. I will compute `changed` before storing the value and call a protected virtual OnVisibilityChanged only when it is true. A virtual hook is simpler than making IsVisible itself overridable, and it keeps the busy-clearing in one place.

The base will implement IOfferViewModelBase rather than ISingleOfferViewModel. DiscountOfferViewModel has its own interface, so KingLevelOfferViewModel and SuperSaleOfferViewModel must now declare ISingleOfferViewModel themselves. The hook runs before PropertyChanged, with IsVisible already updated. Tests should check two things. Setting the same value twice must not fire the hook. Hiding must still clear IsBusy and stop the countdown.